The APIVersion property on the blob container client reads and writes the wrong thing. Querying it returns the container name instead of the API version. Setting it overwrites the container name and leaves the API version as it was. Anyone who pins a service version therefore loses their Container setting, and later blob operations go to the wrong path or fail with the 604 "Container must be set" error. APIVersion should get and set the API version only, and Container should be left alone. Several internal fields also have names that hide what they hold, which makes mistakes like this easy to miss and should be cleaned up.

Right now the "APIVersion" branch of the property dispatcher calls GetContainerName on a query and SetContainerName on a write. The apiVersion buffer, which reset sets to "2019-12-12", is never reachable through the property. A user who sets APIVersion to a newer version silently replaces the container, and EnsureContainerSet then checks that overwritten value. The fix is to route both the query and the write to the API-version getter and setter. I need to confirm those accessors exist and wrap the apiVersion buffer, and add them if they don't.

While tracing this I found that several field names don't match what the fields hold. That naming is probably how the wrong accessor got wired in. The buffer that EnsureContainerSet checks and that copy and append-block pass to BuildBlobUri is called blobPath, but it is the container name. The one the signing code tries first is called copySource, but it holds a preset authorization value. The text handed to the header parser and split on "\r\n" is called delimiter, but it is the extra raw headers. The list that the name/value entry helper fills is called requestHeaders, but it holds metadata. I will rename these to containerName, authorizationValue, otherHeaders and metadataList. I will also rename the other mislabeled buffers and lists (sourceName, resourceName, sourceUrl, destinationPath, tags) to blobMarker, containerMarker, blobDelimiter, prefix and containers.

I am renaming rather than just adding comments, because the comments near some of these spots already describe the real meaning, and the names contradicted them anyway. The renames must not change behavior. Every use in every part of this partial class has to move together, including reset, which clears each of these fields. The other partial files still need a look so that nothing keeps an old name or, worse, picks up a new name pointing at a different field. The only intended behavior change is the APIVersion routing.

Tests should pin down four things. First, querying APIVersion after reset returns "2019-12-12". Second, setting APIVersion changes what the query returns. Third, setting Container and then APIVersion leaves Container intact, so a blob operation does not raise 604. Fourth, a copy or append-block after an APIVersion write still builds its URI from the container that was set. A regression test on the authorization order, where a preset authorization value takes precedence over the credentials, would guard the renamed path as well.